Opening the local mailbox of an account that has no local backup and asking for the messages of its first folder crashes, because there is no folder at that index. It should return an empty list so callers can treat such an account as simply empty.

GetMessages looks up the folder name with m_folders[p_folderIndex].Name. When m_folders holds no entry at that index, which is probably the case for an address with nothing stored, the indexer throws before the query runs. The doc comment promises the folder's messages, but there is no folder here. I'll use ElementAtOrDefault(p_folderIndex)?.Name instead, so a missing folder gives a null name. That null goes into the query as the folder parameter, and "folder = @folder" matches no row against null. The result is an empty sequence, still assigned to m_messages. I prefer this to an explicit early return because the method keeps one path and m_messages is still reset. The only catch is that it depends on how the database wrapper binds a null parameter, and I should confirm that. An out-of-range index on an account that does have folders now also comes back empty rather than throwing, and I'll note that in the summary.

The test opens a LocalMailbox for an address that was never backed up and asserts that GetMessages(0) is empty. Separately, the IMAP test fixture's Dispose should kill the whole process group and wait until pgrep finds none, because otherwise imap-login lingers and trips the setup's running-program check.